The dialog/console tests never check that the in-game console window handles typing from start to finish. Nothing confirms that typed text shows in the input field and that pressing Return runs the command and prints its output. A regression there could slip through unnoticed.

The console UI in CommandLineUI reads keys in Update and draws itself in OnGUI. When visible, it draws a label for the drag handle and a named input field. Focus is worked out from the focused control's name, and Return sets keyDown. The existing tests probably drive CommandLine.Execute directly, so none of them goes through the window's own input path. I want one test that acts like a user: start the game, clear the log with "cls", toggle the window open, and wait a few frames so the text field exists and takes focus. Then type "help" through the host input helpers.

The test should check two things. First, the typed text is drawn, which I find with GUI.Host_FindDrawn("help"). Second, after Return is pressed and released across separate frames, a drawn Label contains the fps command's help line, "Show or hide FPS.". Clearing first keeps old output from matching.